When the background work behind summing up results (SetItog) or loading candidate covers data fails, the view model does not handle the failure. Reading the task result rethrows inside the continuation, so the loading state probably stays stuck and the user sees no explanation. Any failure in these background loads should end the loading state and show the error message in an error dialog, so the screen stays usable and the user knows what went wrong.

Three methods in this view model start work with Task.Factory.StartNew and attach a ContinueWith that runs on TaskScheduler.FromCurrentSynchronizationContext(). The first calls LoadDataService.SetItog and then checks c.Result. The second calls LoadDataService.GetCandidateCoversData and passes c.Result to SetVM with CandidateCoversDataVm.CandidateCoverDirectories. The third builds a CandidateCoversCommonData from contenerV2.Result and catalogs.Result and passes its parts to SetVM. None of the continuations looks at the antecedent's state. If the service call throws, c.Result raises an AggregateException inside the continuation. Nothing observes that continuation, so the exception goes nowhere, IsDataLoaded probably never becomes true, and the user gets no message.

I add a check for c.IsFaulted at the top of each continuation. On a fault I set IsDataLoaded = true, show c.Exception.GetBaseException().Message through MessageBoxService with the caption "Ошибка", MessageBoxButton.OK and MessageBoxImage.Error, and return before touching c.Result. GetBaseException unwraps the AggregateException, and in the third method also the nested exceptions from the inner .Result calls, so the dialog shows the real cause rather than a generic aggregate message. I keep the existing ContinueWith shape and do not rewrite these methods to async/await. That keeps the change local and leaves the scheduling exactly as it is. The null-conditional call stays, because MessageBoxService may be absent.

Cancellation is not handled here. These tasks take no token, so that is acceptable. Tests should stub LoadDataService so that each method throws. Each test should check that IsDataLoaded ends up true, that an error dialog appears with the base exception's message, and that SetVM is not called. The success paths should still behave as before.